When more than one listener subscribes to the new-sample event of an input data storage channel, raising the event fails instead of notifying anyone. Errors thrown inside a listener also vanish silently. Every subscriber should get each new sample asynchronously, and listener failures should be logged.

Today, when `isWhat` is false (the flag's meaning is unclear), the channel calls `BeginInvoke` directly on `NewSampleEvent`. That is a multicast delegate. Asynchronous `BeginInvoke` only works when the delegate has a single target, so a second subscriber makes the call throw. Even with one subscriber, nothing ever calls `EndInvoke`. Any exception from the handler is never observed, and the async call's resources are never cleaned up.

I'll build the `InputDataNewSampleEventArgs` once and walk `GetInvocationList()`, calling `BeginInvoke` on each handler. Each call gets a callback that calls `EndInvoke` and reports failures through `Helper.Auxiliary.logprint` at level 11. The invocation list is a snapshot, so a handler that unsubscribes while the loop runs does no harm. Whether `NewSampleEvent` is null-checked before this point still needs a look. A test should subscribe two handlers and check that both receive the same args. It should also check that a throwing handler gets logged without stopping the other from running.